The client's in-memory record cache and its relation store are now changed by background workers as well as read from the UI thread. Nothing coordinates these calls today. Concurrent use can corrupt the item dictionary, throw "collection was modified" while a list is being built, or let two threads insert the same link twice. The cache needs to be safe to read and write from several threads at once, and a link must still be stored only once. Change notifications must keep working as they do now, and a listener that calls back into the cache must not stall other threads.

Right now `CommonDB` keeps a static `Dictionary<Entity, IEntityItem>` called `items`, and `EntityRelationDB` keeps a static `relations` collection. Every method touches them directly. `GetEntityItem` does a `TryGetValue`. `List` filters `items.Values`. `Add` and `Update` assign by key, `Remove` and `Clear` mutate, and the relation methods enumerate with `Where` or add and remove entries. None of these classes is thread-safe. Once workers write while the UI reads, the dictionary can end up in a broken state and LINQ enumerations can throw mid-iteration. `Link` also has a check-then-act gap: it calls `Find` and then `relations.Add`, so two threads linking the same parent and child can both pass the check and store duplicates.

I'll put a plain `lock` around each access, locking on the collection object itself. `items` guards the dictionary and `relations` guards the relation store. Both are private static readonly fields, so nothing outside can take those locks by accident. I'm not switching to `ConcurrentDictionary`, even though `items` suggests it. The relation side is a filtered collection whose `Link` needs the `Find` and the `Add` to be one atomic step, and a concurrent collection wouldn't give me that. One plain locking style for both classes is easier to reason about. `List` and `ListRelations` already materialise with `ToList()` inside the lock, so callers get a snapshot and enumerate it without holding anything. `ListAllIds` collects into a local list under the lock and does its `Distinct` afterwards.

The events stay outside the lock. `EntityItemEvents.RaiseAdd/RaiseUpdate/RaiseRemove` and `EntityRelationEvents.RaiseNewLink/RaiseRemoveLink` run arbitrary handlers. Those handlers probably marshal to the UI thread or call back into the cache. Holding the lock while they run would invite deadlocks with a UI thread waiting on that same lock, and it would make other threads wait on handler code. So each write takes the lock, mutates, releases it, and only then raises. The consequence is that a listener can see state that has already moved on. That is normal for this kind of notification, and I'll note it in the class summary. In `Link`, the early `return` for an existing link happens inside the lock, so no event fires for a duplicate. Building the `EntityRelationItem` before taking the lock is only an allocation and keeps the critical section short.

Lock ordering needs care. `CommonDB.Remove` first unlinks the item's relations, then removes the item, and each step takes its own lock. `CommonDB.Clear` clears `items` under its lock and calls `EntityRelationDB.Clear` after releasing it. Neither class ever holds one lock while taking the other, so there is no ordering to get wrong between them. `Find` is private. Its callers in `Link` and `Unlink(sender, parent, child, type)` call it while holding `relations`, so I don't need to lock inside `Find`. I should still check that nothing else calls it unguarded. Monitor locks are reentrant in any case.

Beyond this file, I need to check whether any other code reaches `items` or `relations` directly, or holds a returned collection expecting it to stay live. As far as I can tell, the public methods here return copies, which is what makes the outer callers fine.

Tests should hammer `Add`, `Update`, `Remove` and `List` from several threads at once and show that nothing throws. They should fire many concurrent `Link` calls for the same parent, child and relation type and confirm one stored relation and exactly one `NewLink` event. They should also register a handler that blocks on, or calls into, the cache from another thread during a raise, to show that raising outside the lock avoids a deadlock.